The Deadly passive skill procs on every hit instead of only sometimes. Its chance defaults are written as whole percentages, but they are compared against a 0-to-1 roll. The skill should trigger at its intended 20% base rate, plus a small gain per level.

In the BeforeDamageTarget handler, DeadlyPS rolls _random.Range(0f, 1f) and checks whether the roll is below PercentChance + ChanceGain * (skillLvl - 1). PercentChance defaults to 20 and ChanceGain to 3, so the threshold is at least 20 at level 1. Every roll is below that, and the bonus damage always applies. The existing comment already says this: the value has to be a fraction. AdditionalDamagePercent is already a fraction (0.2f), so the chance fields are the ones out of step.

I could divide by 100 at the comparison and keep the inspector values as percentages. But that would leave two conventions in one class. Instead I'll store the fields as fractions, 0.2f and 0.03f, to match AdditionalDamagePercent, and trim the comment. One caveat: any scenes or prefabs with serialized values of 20 and 3 still override the new defaults, so those probably need checking. A test should confirm that a level-1 unit's proc rate is near 20% over a seeded run, not 100%.